Order entry is unreliable when anything goes wrong. If a query fails, the next database call on the form can fail too, because the connection is left open. When two stations save orders at the same moment, one can pick up the other's order id. If writing the items fails, a partial order stays in the database. Kitchen dockets print more copies each time they are sent. Ticking every row before moving items raises a SQL error. Each failure should leave the form and the data clean, and the next action should work.

Several catch blocks in this form call Program.ShowExp and then return false, or return. They leave myConnection as it is. The connection is probably opened inside the try, so after an error it stays open and the next Open on the same object probably throws. I will close the connection in each of those catch blocks before returning. Moving to using-blocks would also work, but it would mean reshaping every method. The other forms in this set take the same small step, so I will keep it consistent.

The order insert batch reads back its id with IDENT_CURRENT('orders'). That returns the last identity for the table from any session, so a concurrent insert from another station can hand back that station's order. SCOPE_IDENTITY() returns the identity made by this batch's own insert, inside the same transaction. I prefer it to @@IDENTITY because a trigger on orders could change @@IDENTITY. If the later item insert fails, the order header is already committed. So that catch will close the connection and then delete the half-written order by m_nOrderId, using the same helper the order-creation code calls. The close comes first so the delete can open the connection cleanly. I still need to check that the helper opens and closes its own connection and that it lives in, or is reachable from, this class.

For kitchen printing, printKitchen_PrintPage is attached to printer.PrintPage on every pass and on every call, and it is never detached. Each later Print therefore raises the handler once more. I will remove the handler before adding it. In C#, -= with a new delegate for the same method on the same instance removes the last matching one, and it does nothing if none is attached. That keeps exactly one handler per Print. When every row is ticked, last_ids is empty and the statement becomes IN(), which is a syntax error. I will substitute NULL, because IN (NULL) matches no row, and the method can then carry on to cart.RefreshEdit as usual. Skipping the UPDATE entirely would also work, but it would add another branch.

Tests should check these points. Two parallel order inserts each get back their own id. A forced failure in the item insert leaves neither an orders row nor order_item rows behind. After any caught SQL error, the next database action on the form succeeds. Sending a docket twice prints the page once per send. Moving items with every row ticked raises no error and moves nothing.